The test page for web charts cannot show a chart with a setting that is made only on the first request. That leaves no way to check that chart settings survive a postback through the view state. The page should take a query option that turns the chart's tooltips, and with them its image map, off on the first request. A test can then confirm that the setting holds after a postback.

Today WebChartPage shows the chart named by ?chart= and, in OnLoad, treats a HierarchyChart specially so its bars get the chart's tooltip. Nothing on the page changes a chart setting only on the first request, so a test cannot tell whether HierarchyChart keeps its settings across a postback. I want ?notips=1 to set ShowTooltips to false. The guard is !IsPostBack, so the value is set only on the first request. On the postback it has to come back from the view state, not be set again. If I set it on every request, the test would pass even if the view state lost it.

The check goes before the existing tooltip block in OnLoad and uses the same null test on hierarchyChart, so other charts ignore it. The class summary needs to mention the new option. In the test class I can move the hidden-field form building into a PostBack helper. The new test loads gantt&notips=1 and asserts there is no usemap=. It then posts back with __EVENTTARGET set to btnActivity and should find that the map is still gone.